Two pieces of the build tooling have no tests today. The first is the MSBuild install step that runs inside a component's folder and copies that component's Release output into the product's kit. The second is the build-info file written into the product folder. If either one breaks, nothing notices until a real product build goes wrong. I'd like tests against the sample tree that check two things. The install task, run from a component folder, should put that component's DLL into the kit's bin folder. The build-info file should name the product and the tools version.

The install task is an MSBuild task. As far as I can tell it has no explicit component argument. It probably works out which component to install from the current directory, the way it does when MSBuild calls it from a component's project. So the test writes a fake CompA.dll under the component's bin/Release folder and sets Configuration to "Release" to match that path. It then runs Execute with Environment.CurrentDirectory pointed at Core/Libs/CompA. Finally it checks that Foo/bin/CompA.dll in the kit holds the same content. The current directory belongs to the whole process, so I restore it in a finally block, even if Execute throws. If other tests rely on the working directory and xUnit runs them in parallel, that still needs a look.

An MSBuild task logs through its BuildEngine, and logging without one probably fails. I'd rather write a small hand-made IBuildEngine than add a mocking library for one interface. Most members are no-ops, and BuildProjectFile returns false. LogErrorEvent calls Assert.Fail with the message, so a logged error shows up with its actual text instead of a bare false from Execute. Warnings and messages are ignored.

The build-info test reads the sample tree and calls WriteBuildInfo with arguments that set only ToolsVersion to 17. It asserts that the call returns true. It then checks that BrineRex-BuildInfo.txt exists in the kit's Foo folder and contains "Product: Foo" and "Tools version: 17". I check single lines with Contains, not the whole file, so that fields such as dates or machine details don't make the test fragile. Both tests sit beside the existing process tests and reuse the Kit helper, and the build-info test reuses SampleTree's Reporter.